In Simple save-slot mode, deleting save slot 0 wipes the entire persistentDataPath. That also destroys the user root and the cache root, which hold other slots and cached files. Deleting slot 0 should remove only slot 0's own data and leave the other slots and the cache intact.

Right now DeleteSlot resolves the slot's root and calls Directory.Delete with recursive set to true. The existing comment says as much: in Simple mode, slot 0 resolves to persistentDataPath itself. Slot 0's files live at the top of that folder, and the user and cache roots are subdirectories of it, so the recursive delete takes them all. Other slots, such as slot 1's save.txt, and cache contents vanish with it.

I'll keep the recursive delete for every case except Simple mode with slot 0. In that case I enumerate the entries of the resolved path and delete each file or directory, skipping names that match UserDirectoryName and CacheDirectoryName. The catch for DirectoryNotFoundException still covers a missing root. The test should write a top-level file and a nested "maps" folder in slot 0, then delete the slot. It should then assert three things: both are gone, slot 1's save.txt still reads "second", and the cache still lists only c.txt.